When a sound effect is played with a delay, its audio source looks idle until the delay ends. Another effect can grab the same source in the meantime and get cut off or replaced. Sources waiting on a delayed start should not be handed out to other effects.

The free-slot search loops over m_sfxSources and returns the first index whose source has isPlaying false. The coroutine that starts a sound waits on YieldInsturctionCache.WaitForSeconds(delay) before calling source.Play(). So while it waits, the source counts as free. A second request can pick it, set a new clip, and play. Then the first coroutine wakes up and calls Play on a source that now belongs to someone else. isPlaying alone can't tell "idle" from "reserved but not started".

I'll keep a HashSet<AudioSource> of sources that are waiting. I add the source before the wait, remove it right after, and make the search skip anything in the set. A set gives cheap lookups and keeps the pending state apart from the volume and capped-ID bookkeeping. A zero delay never enters the set. One edge case: if the coroutine is stopped or the object is destroyed mid-wait, the source stays in the set for good. That probably needs a look wherever these coroutines are stopped. A test should start a delayed sound and check that a second request made during the delay gets a different source.